The scene tests are hard to read because every test spells out the same player actions in full. Finding the word list, checking that the mini-game opened, skipping it and waiting is written out each time. So is clicking a named object and waiting half a second, and so is using an inventory item on a receiver. Each level setup for Scene7's door, Scene27's table, Scene28's doors and the cemetery zooms is also copied into several tests. Each test should read as the steps a player takes, with every level wired in one place, and with no change to what the tests check.

Today these tests repeat the same few sequences almost word for word. A search scene is played by calling H2SceneBuilder.FindAll, asserting that Globals.gm() is GameMode.MiniGame, calling H2SceneBuilder.Skip and then running StandIn.RunFor for 3, 1.5 or 0.5 seconds. A hub click is TestScene.ClickOn(GameObject.Find(name)) followed by StandIn.RunFor(0.5f). Using an item means clicking the inventory element and then the receiver. Level setups are also copied as inline lambdas. The UniversalController wiring for Scene7's door and slide-sign game appears twice. The S28 door wiring, with door2 as a key receiver and door1, door3 and the lock-pick game, appears twice. The cemetery controller with its three zooms and hidden crypt pointer appears twice, and so does the S27 table. The other scene test file and the mini-game tests have the same shapes, so these helpers belong in the shared builder rather than in this class.

My plan is to give H2SceneBuilder three player-level steps. SearchAndSkip(seconds) finds everything, checks that the mini-game is up, skips it and runs for the given time. Click(name) clicks the named object and runs half a second. Use(inventory, id, target) clicks the item and then the target. Every Click call I replace waited 0.5 seconds, so a fixed wait is faithful. SearchAndSkip keeps the MiniGame assertion inside it. That means the Scene8_Kitchen_Sideboard test, which never checked the mode before skipping, now checks it too. I consider that a harmless tightening, but I need to confirm that the scene really enters the mini-game there. Use does no waiting, because callers either assert right away or run their own time afterwards.

For the level setups, I keep the ones only this class needs as private static methods next to their tests: Scene7Door, Scene27, S28Doors and Scene61Cemetery. Then each Level call just names one of them. The sc28_c_universal setup is different. The key-on-door path from Scene27 looks useful to other test files, so I move it into the builder as Scene28(lockPick) and Scene28FromScene27(lockPick), passing LockPickGame in. That helper has to keep what the test used to do inline: reset with the key, register Scene28, load Scene27 and then Scene28, use the key on door2, and assert the mini-game mode. After that the test only checks that the key is gone and carries on with the skip.

One edge case is ordering. In the S28 key test, ps_interactive_1 used to be created between door2 and the controller. With S28Doors it is now created before door2. The controller only reads its fields once it starts, so the order should not matter, but I will check that S28 does not look objects up by creation order. The put-back click on the s20 stone in the cemetery gates test is not an item use on a receiver, so it stays as a bare ClickOn. The loop over s21, s20 and s22 switches to Use but keeps its own 2.5-second wait.

The builder needs some supporting changes. Level's build action becomes optional, so a level can be registered with nothing extra. Pieces of the shared builder such as Host, Panel and the inventory factory are being pulled together for the mini-game tests, and my new methods sit beside them. The other scene test file should switch to the same SearchAndSkip and Click calls so the two stay consistent.

The tests themselves are the check. Every assertion about loaded levels, tags, inventory contents, visibility and the absence of StandIn.Exceptions must stay exactly as it is, and each test should still pass unchanged in meaning. The key-on-door test must still show the MiniGame mode, now asserted inside the helper, before it skips.